The event handler that turns an incoming event into a row in formMain.listEvents carries leftover clutter: locals that only copy event fields, and an odd doubled parenthesis when the item is added. Tidy it so it reads plainly, with identical behaviour and display.

Right now the handler copies e.Time into a local _Time only to call ToString().Split(' ') on it. It also assigns e.Type to _CType inside the switch expression, and _CType is probably never read afterwards. Both locals add noise and hint at a use they don't have. I want to use e.Time and e.Type directly and drop the two declarations. I also want to pass _E to Items.Add without the redundant extra parentheses. This is a readability cleanup, so the colouring switch, the BeginUpdate call and the CancleScroll/EnsureVisible logic stay as they are.

The one edge case is the date split. It still indexes _DateTime[0] and [1], so the culture-dependent ToString format behaves exactly as before. I'm not changing that here. Before deleting _CType I still need to confirm nothing further down the method reads it. A test should check that an Alarm event still adds one row with the same columns and colours.